The chat monitor that runs on a timer stops for good once any step in a pass throws: for example, a summary email that fails because no sender address is configured. After that, pending and current chats are no longer timed out or marked abandoned, operators are not logged out, and nothing is logged until the application restarts. Separately, when no operator is logged in, new chats never reach the daily chat log, because unchanged operator data stops the whole log write. The monitor should keep running after a failing step, and chats should be logged whether or not operators are present.

Each tick, `_timer_Elapsed` sets `_timer.Enabled` to false so a slow pass is not re-entered, then runs its steps under `_lockObject`. Those steps are: log out stale operators, abandon timed-out pending chats, mark current chats as ended or abandoned, do the hourly cleanup, send the summary email and write logs. `_timer.Enabled = true` is the last statement of that block. If any step throws, that line never runs, so the timer stays disabled. The exception is probably swallowed by the timer machinery, which means nothing visible happens; the monitor just goes quiet. The summary step is a likely trigger. `Utils.SendSummaryEmail` is called with the configured settings, and a missing sender address can make it throw.

The fix I want is to wrap the body inside the lock in try/finally, with the re-enable in the finally. That keeps the "disable first, enable at the end" shape and the lock scope the same. Every pass then ends with the timer running again, whether it finishes or fails. I considered putting a try/catch around each step so a failing step doesn't skip the later ones. That changes more behaviour than I need here and would quietly swallow errors. I also considered relying on the timer's auto-reset, but that gives up the protection against re-entry. A finally is the smallest change that restores the monitor. I'll extend the existing comment to say the re-enable also happens when a step throws.

One edge case needs a follow-up look. If the summary send throws, `_nextStatsDateTime` is not advanced, because the throw comes before the `AddDays(1)`. The same step will then run again on the next tick, and the steps after it in that pass, such as the log write, are skipped each time. The restart still fixes the main problem, because the chat timeouts run before the summary step.

The second bug is in `LogDataToDisk`. It serializes operator data, hashes it, and returns early if `userHash` equals `_lastUserHash`. The chat log is built after that point. With no operator logged in, the operator data stays the same between writes, so the method returns before the chat log is written and new chats never appear in the day's log. I'll invert the condition. The user file is written, and `_lastUserHash` updated, only when the hash differs. The method always goes on to the chat log, which, going by the doc comment, has its own "skip when unchanged" check. The doc comment sentence about skipping the chat log when user data is unchanged has to go.

Other work goes with this: configuration the tests can drive (summary time, empty `NotifyEmailFrom`) and test helpers. Those live in other files. Inside this method only the control flow changes. The chat timeout rules, the poll-interval multiplier and the log counter logic stay as they are.

Tests should cover both bugs. For the timer, log in an operator and configure an empty sender with a summary time a few seconds ahead. Then start a visitor chat that never polls, and wait until the operator's poll reports it among the abandoned chats. That can only happen if the monitor survives the throwing summary step. For logging, with no operator in, start the monitor through a chat-button request. Then start two chats one after another and wait for each chat id to appear in the day's log file. The second chat is the one the early return used to drop.